Event kinds in scheduling rules go by several different names across the code base. Different parts of the product refer to the same kind of event under different names. Some enums also carry alias members that share a value with another member. This makes rule handling hard to read and easy to get wrong, because comparisons can quietly mean the same thing under two spellings. I want one clear, descriptive name for each kind of scheduling event, used the same way everywhere. The conversion of rule dates and events into engine triggers must behave exactly as it does today.

Today this converter resolves a rule's date-or-event into a schedule-engine trigger by testing `e.Type` against the event names. A date event maps to `When(e.Date)`. `Period` maps to the period end date from `scheduleView.GetPeriodEndDate`. `FinishedLocation` and `ActivatedLocation` map to the `Finished` or `Activated` trigger of the resolved block subset. `Quantity` maps to `WhenQuantityReached`. `QuantityFraction` maps to `WhenFractionReached`, with `QuantityValue` divided by 100. `StockpileMinimum` and `StockpileMaximum` use the first task of the first matching stockpile. The length helper also clones the caller's event list and appends a `Quantity` event with unit "LENGTH".

The problem is that the same event kind has several names across the project. The validator speaks of `ActivateLocation` and `CompleteLocation` where this file says `ActivatedLocation` and `FinishedLocation`. The max-rate code and the production UI use `Start` and `SchedulingStart` for the schedule-start event. I am settling on one name per kind: `QuantityReached`, `PeriodComplete`, `LocationComplete`, `LocationActivated`, `QuantityPercentageComplete`, `StockpileEmpty`, `StockpileFull` and `ScheduleStart`. Every comparison then has to use those names.

The code points at another option: keep the old spellings as aliases, the way `ActivitySplitting` had `None = Polygon` and `QuantityValue = Quantity`. I'm not doing that. Aliases compare equal, so a reader cannot tell whether two names are meant to differ. A switch that lists both spellings also fails to compile as a duplicate case. So the aliases go, and every caller moves to the single name. That is a mechanical rename here, with no change to branch order or to what each branch returns.

The edge cases are unchanged but worth keeping intact. A location event whose location resolves to no mining or fill blocks still counts as met at schedule start. A mismatched subset still throws `InvalidOperationException`. The quantity branches still check `IsDateEventLocationActive` first. The appended length event must use the renamed quantity kind, or the branch below it would stop matching it.

Other files must move in step: the validator, the max-rate primaries check, the production UI capacity filters, and the places that compare user-defined parameter types or activity splitting. I also need to look at whether any persisted rule data stores these enums by number. Dropping aliases and adding members could shift ordinals, which would change what existing saved schedules load as. Tests should pin the mapping for each event kind to its trigger. They should cover the "LENGTH" quantity event appended to a cloned list while the caller's list stays unchanged, the empty and full stockpile triggers, and a round trip of saved rules through load so old data still reads as the same event kinds.